The campaign page uses Telerik's busy indicator (RadBusyIndicator), but the app never registers the Telerik controls at startup. Users should see the campaign page with a working busy indicator instead of failing when that control is used.

Right now MauiProgram.CreateMauiApp builds the app with UseMauiApp<App>() and then registers the services as singletons. Nothing in that setup hooks up the Telerik MAUI controls. Since the campaign page places a RadBusyIndicator, the Telerik handlers probably need registering on the builder. Without that, the control likely won't render or will throw when the page loads.

The fix is to call UseTelerik() on the builder right after UseMauiApp<App>(). That is the extension Telerik provides, and here it comes from the Telerik.Maui.Controls.Compatibility namespace, so I need that using. Registering in one place at startup keeps the pages free of per-page setup. I'll add a short comment naming the campaign page as the reason, so nobody removes the call later. I still need to check that the project references the Telerik package. I also need to check whether the test host, which starts the app through AppSession, goes through this builder. A test should open the campaign page and confirm it loads with the busy indicator present and no exception.